Markers placed while a session is replaying land in the wrong spot. The "next marker" shortcut always uses the time of the key press, and a marker key only uses the current frame when the player is stopped or paused. Marker edits made during a replay are not saved either. A marker should sit on the frame being shown whenever the player is not recording, and the edit should be kept.

Today AddNextMarker always passes command.Now, the key-press time, to AddMarker, whatever the player is doing. The marker-key handler and MarkersWereChanged check for PlayerStatus.Stopped or PlayerStatus.Paused. Any other non-recording status, probably a running replay, is treated as if it were a recording. So the key time is used instead of CurrentFrameNo, and the changed markers are not written back to the session. A key-press timestamp only makes sense while frames are being captured. A replay has its own timeline.

I'll turn each condition around so it asks only whether the player is recording. Recording keeps the Now path, and every other status uses the frame being shown. This also covers any status that gets added later, where listing Playing next to Stopped and Paused would not. I'll leave short comments at those spots. A recording gets its markers saved when it stops, so MarkersWereChanged should still skip recordings. A test should place markers, both the "next" kind and the keyed kind, partway through a replay. It should check that each marker lands on the current frame and stays in the stored session.